Deleting a row from a table leaves the table's per-row text-height list one entry too long, so it falls out of step with the row-height list. Merged cells below or to the right of a deleted row or column keep pointing at their old parent row or column. The delete and insert menu items also run when no cell is selected: deletes go ahead with an empty range, and inserts open an undo record for nothing. I want row and column edits to leave every per-row list and merge reference consistent, and to do nothing when there is no selection.

Row deletion loops `delNum` times. Each pass removes `RowHeightList[startRow - 1]` and the matching `CellData` from each column's `FormCellDataList`, but it never touches `LimitHeightForStr`. That list tracks rows too, so after a delete it keeps stale entries and its indices no longer line up with `RowHeightList`. I'll remove the same index from `LimitHeightForStr` in that loop so the two lists shrink together.

Merge parents are the second problem. Cells carry `FatherRow` and `FatheCol`, and the code treats rows as 1-based (it indexes with `startRow - 1`). When rows `startRow` through `startRow + delNum - 1` go away, any cell whose `FatherRow` is past that range still names its old row, which now holds different data or no longer exists. After the removals I'll walk every column's cells and subtract `delNum` from any `FatherRow` greater than `startRow + delNum - 1`. Column deletion gets the same treatment for `FatheCol`, done after the `VerticalContentData` entries are removed and before `FormColumnCount` drops. Cells whose parent sat inside the deleted range are a separate question that I'm not taking on here. I shift indices in place instead of rebuilding merge data from scratch because the lists already hold everything needed, and rebuilding would touch far more code.

Then there's the no-selection case. `GetRowCtains` reads `FormItemDrag.SelectedCellData` without checking `isSelected`, so it takes `startRow` and the count from whatever the struct holds. I'll have it return early when nothing is selected. The counts then stay at the zero the callers initialise them to. Delete row, delete column, insert row and insert column will each bail out on a zero count. Column deletion goes through `GetColumnCtains`. Whether that function has the same gap still needs a look, though the zero-count guard covers the caller either way.

The insert paths also call `StartRecord` before they know whether there is anything to do. Returning after that would leave an open undo handle with no matching close. I'll move `StartRecord` below the range lookup and the zero check, so a record is only opened when an edit will really happen. The delete paths need the guard before the branch that removes the whole table when the count equals the table size, since that branch opens no undo record of its own.

A test should create a new table and leave its first cell selected, which is the state after insertion. It should invoke `FormOperation.DeleteRow` by reflection, the same call the delete-row menu item makes. Then it should assert that `FormRowCount`, `RowHeightList` and `LimitHeightForStr` all agree, with one row left. Later tests could cover `FatherRow`/`FatheCol` shifting under a merge and the no-selection no-op.